The leaf colour field in PlantBudLeaf is named leafColourHSB, but it holds a ColourHSL (hue, saturation, lightness) value. The name misleads readers into expecting a hue/saturation/brightness model. The field's name should match the colour model it actually stores.

Right now PlantBudLeaf keeps a private ColourHSL field called leafColourHSB. SetColours builds it from ThePlantProperties.colourLeaf, varies only the hue using colourLeafHueRange, and converts it to RGB for the leaf sprites. The "HSB" suffix is simply wrong for the type. HSB and HSL are different colour models, so anyone reading or extending this code could reasonably misjudge how lightness behaves. The simplest fix is to rename the field to leafColourHSL. Changing the type to fit the name makes no sense, because ColourHSL is what the rest of the colour code uses.

The field is private, so the rename should only touch its declaration and its two uses inside SetColours. Behaviour stays the same. Other classes probably share the same HSB/HSL mix-up, and I should look at them for consistency. No new test is needed beyond checking that the project still compiles and leaves get the same colours as before.